Many internal helpers in Module1 that the buffer, data-stream, new-buffer-event and vector code calls have short, meaningless names like jps, hho, frh, fri, hiy, hmp and hox. Reading a call site says nothing about what it does. You have to jump to each definition, and that makes these memory-sensitive paths (vector reset, event replacement, agency cleanup) slow and risky to review. I want every such helper, and every place that calls it, to carry a descriptive name that states its purpose. Behaviour must stay exactly as it is today.

Right now the vector reset code frees its storage through jps and delete, then zeroes the three words at offsets 0, 4 and 8. It calls jsa before copying the other vector's words. The data-stream code builds its new-buffer event with dwf(dwe(), ...) and tears down any previous event with frh and delete. It then registers the callback through frl. The agency constructors and destructors call fri, frj, frn, fro, hiy and hiz. None of these names says what the helper does. The logic is fine. The names are the only problem: you have to open every callee to know whether it allocates, destroys, starts or stops something.

I will rename each helper after its job, in the verb-on-object style the surrounding methods already use, such as DataStreamGetBuffer and BufferScalarDelete:
- jps becomes ContainerBaseOrphanAll.
- frh becomes NewBufferEventDestruct.
- fri and frj become NewBufferEventStartGetNewBuffer and NewBufferEventStopGetNewBuffer.
- hiy and hiz become DataStreamAnnounceBuffers and DataStreamRevokeBuffers.
- hox and hoy become AllocateBuffers and AllocateNewBufferEvents.

I am choosing renaming over wrapping each cryptic helper in a well-named forwarder. Wrappers would double the number of entry points and leave the old names reachable. Since Module1 is a partial class, a straight rename keeps one definition per operation.

Because Module1 is partial, every definition lives in some other file, and all of them have to move with their callers. The allocation helpers hox and hoy sit beside gid, gva, hcu and others in another file, and those should be renamed at the same time for consistency. Comments that mention old names, like "Same growth as gge", need updating too. The header comment that says ToManagedString goes through dzu also needs updating.

There is one thing I need to check carefully. Some of these helpers are probably extern declarations, because the file header says native class methods are declared against a native module. Renaming an extern method changes the symbol it binds to unless EntryPoint is set explicitly. For each renamed extern I have to confirm that its DllImport either already names the entry point or gets one. Otherwise the rename would break at load time rather than compile time.

I also need to make sure no new name collides with an existing member of the partial class. ToManagedString is the obvious risk, since that exact phrase already appears as the name of a job. Two more need care: fgq and fgr, used by NewBufferEventTestSignal and NewBufferEventSignal. Other callers probably share them, so I will name them for what their own bodies do (IsThreadStarted, VxThreadCancel), not after these two wrappers. hjs, the call just before the callback registration, I leave as it is for this pass.

Nothing about arguments, offsets, ordering or the flags & 1U checks changes. The property to keep is that each renamed call still reaches the same body. A clean build is the first check, since any missed caller fails to compile. Beyond that, existing tests should show that a few behaviours are identical before and after:
- vector reset and swap, both the zeroing and the word copy;
- event replacement when the slot already holds a different event;
- agency destructors, which only act when the flag byte is non-zero.

A reflection-based test asserting that none of the old short names remain as members of Module1 would keep them from creeping back.